In the Hamlib rig session, the step that switches the rig back to VFO A and then updates the cached VFO and notifies listeners is written out twice: once before a VFO A frequency write, and once at the end of a memory/VFO B operation. The two copies could drift apart. The logic should live in one place, and the observable behaviour should stay exactly as it is.

Right now two spots in HamlibRigSession each send "V VFOA" through the HamlibTcpClient with CommandTimeoutMs(). On an Ok reply they set _vfo to RigParam.VfoA while holding _gate, then call Notify(RigParam.VfoA) once the lock is released. One spot is the frequency-A write path, just before "F <value>". The other is the sequence that goes to VFO B, sends "M <name> 0", and finishes by returning to VFO A. The two blocks match line for line. That is the only reason for this change: duplicated state-update code tends to diverge, for example if one copy later notifies from inside the lock or forgets to check Ok.

I'll pull this into a private helper that takes the tcp client and returns early when the reply isn't Ok. Returning a result is pointless because neither caller looks at it: the frequency write moves on to "F" regardless, and the VFO B sequence returns true regardless. Notify has to stay outside the lock and happen only on an acknowledged switch, so a failed switch leaves the cached VFO alone. The "V VFOB" call is unconditional and updates nothing, so I'll leave it where it is. A test should pin down that a rejected "V VFOA" leaves the cached VFO unchanged and raises no notification, and that an accepted one raises a single VfoA notification on each path.